Several names in the data model's internal code say something different from what the code does, or are misspelled. The list of collections that an update leaves unchanged is called "loaded". The set of what the releasing entity still refers to is called "received". The reference-constraint validators are spelled "Constrains". Names elsewhere are similarly unclear, such as "resealed" and "updateEntites". Readers working on the removal and update logic are misled. The goal is for every such name to state its meaning, spelled correctly, with behaviour left exactly as it is.

The removal pass builds a set from heldNow that records what the releaser still refers to after its update. It passes that set through FindUnownedDependents into LosesEveryHolder. There it is used to decide whether an edge from the releaser still holds a dependent. The set is named stillReceived, but nothing is received. It holds the ids the releaser still holds, so stillHeld matches both its use and the doc comment "What the releaser still refers to after its update." I rename the local, the two parameters and the param tag together so the chain reads the same at every hop.

In the update path, collections whose computed value IsStoredAs the existing value are skipped with continue and gathered into loadedCollections. That list is then handed to KeepTargetsSkippedCollectionsHold. The comment above it already says these collections are "stored unchanged", and the consumer's name talks about skipped collections. "Loaded" suggests something was read in, which is wrong. skippedCollections lines the variable up with the method that reads it.

ValidateReferenceConstrains is a plain misspelling. There are two private overloads. The short one forwards to the long one with null for the pending references list. Both get the corrected name, and so does every call site. The update path calls the four-argument form, and the set path calls the five-argument form with its references list. One comment in the set path names the method in prose, explaining that the pending list still catches a target owned twice. That comment has to change too, or it will point at a name that no longer exists. Because the methods are private, renaming them should not break callers outside this class. I still want to search the whole project for the old spelling, including any string-based lookups, before I trust that.

I am not adding a forwarding alias under the old name. Nothing outside the class can call a private method. A second name would only keep the typo alive and make search results ambiguous. The same reasoning applies to the related renames in the other files. In the patch retry loop, resealed becomes retried, which is what the comment "whose failed write has already been given another try" describes. TryWrite's parameter and its paramref change with it. In the storage merge, updateEntites becomes updatedEntities. In the collection insert, the split halves b and e become before and after. Separately, the single-use read variable in the storage code can be folded into the foreach.

The edge cases are about consistency, not behaviour. Each renamed symbol has to change in every place it appears in one go: declarations, calls, XML param tags, paramref and prose comments. Otherwise the build fails or the docs drift. The signatures keep their parameter order and types, so overload resolution between the two ValidateReferenceConstraints forms is unchanged. Only the spelling of the renamed identifiers differs. The inlined Concat is evaluated once by foreach just as the named variable was, so iteration order stays the same.

No new test is needed, since no logic changes. What should hold is that the existing suite passes as it is, especially the tests that cover these paths. Those are cascading removal of owned dependents when a releaser drops a reference, updates that keep a collection unchanged while another property drops the same target, rejection of an entity owned through two properties, and the single extra retry per entity in patch writing. A final search for stillReceived, loadedCollections, Constrains, resealed and updateEntites should find nothing.